The test scene that is built in code differs from the real game in two ways. The "Saving" message is an empty object with no text that never hides itself. The PlayerWatch sphere is a solid collider rather than a detection zone, so it can probably collide with things physically. The built scene should match the real setup so tests like the game-over-on-the-island scenario behave as they would in play.

Right now the builder creates `gm.uiSavingMessage` as a bare UI object under the canvas. Anything that shows it during a save, probably including the game-over-then-leave path, leaves it visible for good because nothing turns it off. The player's `PlayerWatch` child gets a `SphereCollider` with default settings, so it is solid. A watch radius is meant to detect things, not push them, and a solid sphere around the player could block movement or miss trigger callbacks. I will attach `CAutoDeactivate` to the saving message with a 2-second timer and give it a "Text" child reading "Saving...". That reuses the game's own behaviour instead of having each test hide the message by hand. I still call `SetActive(false)` afterwards so it starts hidden. For the watch, I only set `isTrigger` to true.

The new test plays slot 1 and adds wood to the backpack. It goes to the island, fires `GameOverEvent` on `CGameLevelIsland`, clicks LeaveButton, and asserts the backpack no longer holds item id 2. That run passes through the saving and leaving flow, so this scene setup has to be faithful enough for it to work.